The playlist panel view model no longer builds against the shared editor APIs it calls. It uses transition-mode names, a sync-job priority and optional arguments that the current enums and helper methods do not provide. The sequencer and base panel code have the same kind of mismatch. I want the playlist panel to compile again and keep its behaviour:
- the "Added to …" status message,
- selecting the row on playback,
- the three ways of moving to the next clip,
- scheduling a media sync for the playing clip.

Without this the editor project cannot be built.

Today the playlist panel's transition handler switches on `CarryOverLeftoverPlaybackTime`, `PlayFromStartWithoutAutoPlay` and `PlayFromStartWithAutoPlay`. The sequencer panel uses its own names: `SeekIntoNextClip`, `StartAtFrame` and `PauseAtFrame`. The two panels describe the same three transitions under different labels, and the names they have to agree on are `MoveByComputingRemainingSeekTime`, `CueStartOfNextClipAndPause` and `CueStartOfNextClipAndPlay`.

In the playlist panel these map one to one:
- the seek-time branch computes the remaining offset and calls `PlayItem` with a `SeekToTime`;
- the pause branch calls `SeekToStart(false)` with `autoPlay: false`;
- the play branch calls `SeekToStart(true)`.

I only rename the case labels, so each branch body stays as it is.

The other breakages are call sites passing arguments the helpers do not accept. `SendStatusUpdate` is called with `completed: true` and `SyncSelectionWithPlayback` with `pauseIfClipIsActive: false`. I drop both named arguments and rely on the methods' remaining parameters. Whatever defaults or behaviour those methods now have is what the status message and row sync will get. That needs a look, especially whether selecting the row during `PlayItem` can now pause an active clip. The comment before it says selection and active flags are updated before the replay check, and that order is unchanged.

The sync priority needs more care. `ActiveHighestResBackground` does not exist, and the priorities used elsewhere are `Normal` and `High`. The sequencer schedules its playing clip at `Normal`, and the base panel marks its first items `High`. For the playlist I use `Low`. The comment above that call says the playing clip gets the highest-priority job so its best resolution is fetched first. I need to check how the scheduler orders `Low` against the other levels. If the comment no longer holds, I should fix either the priority or the comment rather than leave them contradicting each other.

To test this, I would pin down that each of the three transition modes reaches the right `PlayItem` call, with the correct seek type and `autoPlay` value. I would also check that playing an item schedules exactly one `MediaSyncRequest` for `PlaybackItem` with the chosen priority, and that adding to an edit with a function key yields "Added to (F3) <title>"-style text.